The parameter serialization code in the spatial SQL Server layer has a few robustness problems. Loading the embedded ParameterDefinitionList schema leaves the resource stream and its reader open. An empty parameter-value list crashes both the XML and binary writers with a null reference. Cloning a parameter set does not go through the set's own enumeration. I want these cleaned up so that schema loading releases its resources and empty value lists serialize without errors.

In MySchema the code opens the embedded "BrireLix.Spatial.Scripting.ParameterDefinitionList.xsd" resource stream and wraps it in an XmlTextReader inline in the Deserialize call, and it never disposes either one. Every schema request therefore leaks a stream handle. I'll put the stream and the reader in nested using blocks, deserialize into a local inside them, and leave the rest (setting the XmlUrlResolver, adding the schema to the set, returning the qualified name) unchanged. If the resource name is missing, GetManifestResourceStream returns null and the reader constructor will still throw, so that behaviour doesn't change.

WriteXml and the binary writer both do foreach over this.values. When a value list was never populated, that field is probably null, and the loop throws. Coalescing to an empty object array is the smallest fix. It keeps the surrounding element and count writes as they are, so an empty list produces an empty ParameterValueList element. The binary writer writes this.Count before the loop, so I should check that Count itself tolerates a null values field, or the written count and the items that follow could disagree. In ParameterSet.Clone, iterating the raw items.Values bypasses the set's own enumerator. Enumerating this keeps the clone in whatever order the set defines. Tests should round-trip an empty value list through both the XML and binary writers, and should check that a clone has the same parameters in the same order.